The main game scene partial class no longer builds cleanly. Its turn timeout handling, result sending, server error handling and the RPC turn-end and skill-end handlers all check or drive the scene's PlayMaker state machine through a member named `aaq`, whose meaning is unclear. Other parts of the same class reach the state machine under other names. The file also keeps a `GAMEOBJECT` alias from `Library.Common.calcUtil`. Every part of the scene should use the one state machine reference the scene itself owns, so the class compiles and state checks and transitions keep working as they do now.

In this file, several paths read the active state of the scene's PlayMaker FSM through `aaq`. They read it either directly as `aaq.ActiveStateName` or through `aaq.Fsm.ActiveStateName`. `TurnTimeOut_OperateTurn` acts only in "OperateTurn". `TurnTimeOutNext` goes to "ERROR" from "OperateTurn" and to "SWITCH_6" from "OperateActor". The server error branch goes to "ERROR" while in "ResultConnect" or "ResultConnect2". `RPC_GameSkillEnd_Next` and `RPC_GameTurnEnd_Next` go on only from "SkillEnd" and "TurnChange". The result path also calls `aaq.SendEvent( "TO_RESULT" )`. The name `aaq` is unclear, and it does not match how the rest of the partial class refers to the FSM. The other partial files use `Fsm`, `FSM` or `aaq` too, and the gacha scene uses `fsmPlayMaker`.

The gacha scene is moving to `this._PlayMakerFSM`, so the FSM handle probably lives on the shared `cScene` base as `_PlayMakerFSM`. I should still check its exact type there before I rely on it. The cleanest fix is to point every receiver at that one member. I don't want to add a local property named `aaq`, `Fsm` or `FSM` that forwards to it, because that would keep the scattered names alive. I keep the existing call shapes as they are. Where the code uses `.Fsm.ActiveStateName` it stays that way, and where it uses `.ActiveStateName` directly it stays that way. That way the only thing that changes is which object the calls go to. The state names and event strings stay exactly the same.

The `GAMEOBJECT` alias looks like it is no longer used in this file, so I'll drop it. I still need to search the file for any remaining `GAMEOBJECT` use before the build confirms it. No null checks are added on the FSM here. The gacha code guards against a null `_PlayMakerFSM`, but these maingame paths never guarded `aaq` either, so how they behave when it is missing is unchanged.

The same rename has to happen in the sibling partial files of `cSceneMaingame`. That covers the multiplayer sync checks ("ComCatchSync", "ConsolidatedPopupWait"), the move and map-check buttons, and the give-up log. The gacha scene also needs it. Those files also carry other cleanup that has to land at the same time or the build still fails. Stale `using` directives go away. `PlayVoiceSe` gets a default `rank` so the single-argument calls here compile. The enum names change to `eCharaType.Player` and `eSEType`.

A test should first confirm that the class compiles. It should then pin down the state behaviour: a turn timeout in "OperateTurn" fires "ERROR", and in "OperateActor" it fires "SWITCH_6". A server error fires "ERROR" only in the two ResultConnect states. The RPC turn-end and skill-end handlers go to "TRANSITION" and clear the multi-operate queue only from their matching state. The result path still sends "TO_RESULT" and plays the voice only outside multi mode and multi-solo.